When the dashboard's From date falls mid-month and the To day-of-month is earlier than From's (say 15-JAN to 10-MAR), the reports-with-addendum widget drops the last month from its month list. That month gets no column, and its reports probably go uncounted. Every calendar month the date range touches should appear.

The month list is built from dual with connect by level up to ceil(months_between(From, To) negated), starting at From and labelled with to_char 'MON-YYYY'. months_between counts fractional months from From's actual day. For 15-JAN to 10-MAR that is about 1.84, which rounds up to 2, so only JAN and FEB are produced. The BETWEEN on the report side still takes in the first days of March. Since the zero-filled rows come from this month list, March probably has no slot and its reports fall out. Counting from the first day of From's month fixes this: trunc(:{3},'MM') to 10-MAR gives about 2.29, which rounds up to 3. I leave the add_months start (:{2}) as the raw From, because only the month label matters and add_months keeps it in the right month even for end-of-month dates.

When From is already the first of a month nothing changes: 01-JAN to 01-APR still gives 3. The comment above the query needs to say that the count starts from the first of From's month. A test should use a mid-month From with a smaller To day and check that the final month appears with its counts.